Stereo sounds delivered through an update play back twice as long as they should, and a clip's length is reported at double the real duration. An updated sound's duration should match its actual audio. A 16-bit stereo 8 kHz clip of 32000 data bytes should report one second.

In the update path, the channel count is read from bytes 22–23 into fmtID and passed to AudioClip.Create as the channels argument. The length argument, though, is musicData.Length, which is the total count of interleaved samples across all channels. AudioClip.Create takes its length in frames, meaning samples per channel. A stereo clip therefore gets declared with twice as many frames as it has. Mono is unaffected because the divisor is 1.

The fix is to divide musicData.Length by fmtID when creating the clip. I could instead halve the loop that fills musicData, but that would truncate data. The right answer is to keep the buffer whole and only state the length in frames. SetData with the full interleaved array then fills the clip exactly. I'll extend the comment so it says the length is in frames.

A test should write a 16-bit stereo 8000 Hz WAV with 32000 data bytes, apply it through Player.Update, reload, and assert that Updater.getAudioData gives a length of exactly 1 second. Without the fix it probably reports about 2 seconds.